The check that decides whether an audio clip counts as blood or gore matches its keywords anywhere in the clip name, so harmless clips like "Drip" or "Trip" get treated as gore. Only names where a keyword begins a word, including camel-case names like "BodyCrunch", should count.

Right now IsBloodGoreClip lowercases the clip name and does a plain Contains for gib, gore, flesh, burst, crunch, rip and tear. That is why "Drip" and "Trip" match on "rip". Lowercasing first also throws away the capital letters that mark word starts in camel-case names, so a boundary check cannot be added on top of the current approach. I plan to match against the original name with a regex. A keyword counts when it is not preceded by a letter (start of name, digit, underscore, space), or when it sits at a lower-to-upper case change. The keywords themselves stay case-insensitive.

Some edge cases shift. An all-lowercase "bodycrunch" no longer matches. Neither does a keyword after an uppercase run, such as "SFXGib". Matching is still by word start, not whole word, so a keyword followed by more letters still counts. Tests should cover "BodyCrunch", "Gib_01", "flesh" and "Blood Burst" as gore, and "Drip" and "Trip" as not gore. They should also pin the lowercase and acronym cases, whatever behavior we settle on.